Several PathPoint and PointInfo behaviours are wrong today. The nine-argument PointInfo constructor puts the three rates into EX, EY and EZ, so Rate, AzimuthRate and ZenithRate stay zero. The text form of PointInfo writes twelve fields and drops Displacement, so a round trip through text resets it to zero. Interpolating above the left point, at a depth before it or a negative fraction, also needs to give the straight-line result. These values feed designs, surveys and approach reports, so they must hold.

The nine-argument PointInfo constructor builds a plain array and hands it to Set, which fills by position. Its own comment says that rate, azimuthRate and zenithRate land in EX, EY and EZ. I will route it through the full Set with zeros for the ellipsoid and for offset, so the rates reach their own fields. The six-argument constructor keeps its positional array, since nothing past depth is passed. In the type converter, ConvertTo formats twelve fields and omits Displacement, while ConvertFrom reads thirteen. The fix is to ask GetFixedNumberFormat for 13 and append pi.Displacement last. A FloatFormatAttribute on a bound property still overrides that default, and any such format probably needs checking for a thirteenth slot.

For interpolation, I want extrapolation before the left point to behave linearly, in both the depth overload and the fraction overload. With left at Z and Depth 100 and right at 200, depth 50 and fraction -0.5 must both give 50 for Z and Depth. I still need to look at how PathPoint.Interpolate handles a depth below the left point or a negative fraction, in case it clamps or takes an absolute value there.

The tests should pin this down in the existing PathPoint tests. The round-trip test should use a PointInfo with a nonzero offset, 2.75, so that a dropped Displacement fails the comparison. A separate check built with the nine-argument constructor should show Rate, AzimuthRate and ZenithRate as 0.15, -0.05 and 0.1 with EX at 0. The interpolation test should run both overloads through one loop so they stay consistent.